Quest counter tasks misbehave. When more than 255 task values are stored, later entries are never found, so their stored progress is ignored. Counter conditions also activate when the event value is at or below the condition value, when they should activate once progress reaches it. Stored progress should always be found, and counter conditions should fire only when the threshold is met.

GetQuestTaskValue walks questTaskValues with a byte counter, and the comment itself says this limits the scan to the first 255 entries. A byte cannot go past 255, so it also wraps while still below Count. Stored entries past that point are never matched, and unless an earlier entry matches, the loop never ends. Making the counter an int lets the loop cover the whole list. The comment should say the loop scans every stored entry. I would not cap or trim the list instead, because real progress would still be lost.

In the activation check, counter conditions use ec.value >= value. That lets the event fire while the count is still at or below the condition value, which is backwards for a "reach N" condition. I want value >= ec.value, with the comment changed to "no less than". The non-counter branch stays as it is. Tests should cover three things. First, a stored value at an index past 255 is returned. Second, a counter below the threshold does not activate. Third, a counter at or above the threshold does activate.